The claim list screen (frmTVR2008List) refers to correction levels and claim message types by names the shared enums do not have. It needs first, second and third correction, a correction treatment, and the STB pre-assessment. These names should resolve to the existing values, so the list's code compiles and stays consistent with the other screens.

Today the correction enum has Correction1, Correction2 and Correction3, plus Correction10. Correction10 is an alias of Correction3 that frmPaymentSpecification uses for "Korr. 3". SeClaimMessageType runs up to ClaimSTB = 6. frmTVR2008List instead uses First, Second and Third for the corrections. It uses CorrectionTreatment for the correction case, and PreAssessmentClaimSTB for the STB pre-assessment, which its grid shows for ClaimType 6 as "STB". Following the Correction10 pattern, I add these as aliases of the existing members rather than as new values. That way stored numbers and switch statements elsewhere keep working, and no duplicate meaning appears.

The same approach is applied to the mode, archive, FK response and FK version enums in other files. A test should pin down the numeric identity of the new names: First == Correction1 (1), Third == Correction3 (4), CorrectionTreatment == CorrectionCase, PreAssessmentClaimSTB == ClaimSTB (6). One caveat is that aliases make Enum.GetName and ToString ambiguous. Code that displays or parses these names probably needs a look.